The house details equality check can report two detail lists as equal when they hold different codes. For example, A,A and A,B count as equal if both A entries agree. Comparisons against the remote data then miss real differences, so changes go undetected. The check should treat any code that is present on only one side as a mismatch.

Right now the Equals logic loops over each local detail. For each one it compares values against every remote detail that has the same Code, and only afterwards checks that Details.Count() matches other.Details.Count(). A local code with no remote counterpart gives an empty inner loop, so nothing fails. The count check doesn't rescue it either: A,A against A,B has equal counts and matching A values, so the result is wrongly true. The existing comments even admit this gap.

I'll keep the existing structure and add two membership checks. Inside the local loop, I return false if other.Details has no entry with thisDetails.Code. After the loop, I return false if any remote code is missing from Details. I'll also update the comments to match. The count check stays, so duplicate-count differences are still caught. Tests should pin A,A vs A,B as unequal, B,A vs A,B with the same values as equal, and a remote-only code as unequal.